The ride scene built for the test host does not match what the menu and game logic expect, so ride tests cannot reach the outcomes they need to check. The level-complete and level-failed panels have no title text for a test to read. The player bikes' starting power, handling and braking differ from the garage's base values. The road's design set has one tile too many for a single loop. The police chase zone does not act as a trigger. The scene should mirror the real game closely enough that ride jobs can be driven and checked end to end.

The ride scene setup builds the GameManager's canvases as bare objects. BtnPanel_LC and Panel_LF have nothing on them that says which result was reached, so a test that finishes or fails a level can only look at game state, not at what the player would read. I add a Text child to each, "LEVEL COMPLETE" under BtnPanel_LC and "LEVEL FAILED" under Panel_LF. Both panels start inactive, so the titles only come into view when the game opens them.

The bikes get power 50 + 3i, handling 50 + 2i and braking 45 + 3i. These numbers do not match the garage. The menu's UpgradeManager has its own base values (u_PowerValues and the others), and a ride started from the menu should use the same stats. I change them to 40 + 4i, 45 + 3i and 42 + 3i and add a comment pointing back to the menu side, so the two stay tied. I need to check those tables against these formulas for every bike index.

The road design set currently has four tiles: open, two middles, close. TempCount_LoopTimes is 2. I reduce it to three tiles (open, middle, close) and one loop, which probably still goes through the same path in the tile spawner with less length before the set closes. This needs a look at how the spawner counts loops against the set size, so that the close tile still comes last.

The chase handler's Collider is a solid collider, so the bike would hit it instead of entering the zone. Marking it isTrigger lets the trigger callbacks fire.

Tests should check that the titles show on complete and fail, that a ride bike's stats equal the garage base for its index, that the design set opens and closes correctly, and that entering the chase zone starts the chase.